The PC UI speed switcher changes the hero's walk speed and animations, but enemies and other gameplay do not follow the chosen scale. Clicking x1.5 or x2 should speed up the whole game, then return everything to normal when the switcher cycles back to x1.

Today setScale in UI_PC_SpeedSwitcher stores the scale in currentGameplaySpeedScale and updates the "x" label. It also says "gameplaySpeedChanged", which drives the hero's move speed and animation time scale. EnemiesManager keeps its own currentGameplaySpeed, and nothing sets it from the switcher, so enemies probably keep running at their old pace. The fix is to write the scale into EnemiesManager.getI.currentGameplaySpeed inside setScale. That keeps the manager in line with each step, the return to x1 included. I am not making the manager listen for the notification. That would mean more wiring for one field. I'll also reword the class comment so it is clear that animations follow the gameplay speed the switcher sets.

One thing still needs a look: is EnemiesManager.getI always there when setScale runs, for example during scene setup? A test should click the switcher once and check that EnemiesManager's speed is 1.5, the hero's moveSpeed is 3, the skeleton timeScale is 1.5 and the label reads "x1.5". Two more clicks should take it back to 1, with moveSpeed 2.